The "product.notused" check measures time since onboarding against the real system clock, not the clock the persister is given. So the test for it only works because onboarding is stamped with a backdated fixed time. It never checks the three-day rule with an injected clock. Please make the check use the injected time source, and make the test follow real time advancing.

Right now `CapabilityUsagePersister` takes a clock, but the onboarding-age check computes `DateTime.UtcNow - dateOfOnboardingCompleted`. It then compares that to `TimeSpan.FromDays(3)`. The test passes by building the persister with a `FixedClock` set four days in the past, so onboarding gets recorded "four days ago" and the real clock supplies "now". That mixes two time sources, and the test can't move time forward in a controlled way. I'll switch the subtraction to `_dateTimeProvider.UtcNow` so both the recorded onboarding date and the current time come from the same provider.

The test then needs restructuring. I'll create the `FixedClock` at the present time and keep a reference to it. After calling `RecordUsage(Capability.Onboarding)`, I'll advance the clock by 4 days before `ReportUsages`. The expectation stays that "product.notused" appears along with the usages event. For the recent case I'll advance by 2 days and expect only "product.capability.usages". The comparison is strictly greater than three days. The test pins the 4-day and 2-day cases and the no-onboarding case, where the difference is null and nothing is sent. It does not pin the boundary. The first `ReportUsages` call, made before any onboarding, must still produce no calls at all.